In the data generator's connection entities, the writer-connection code names its connection type only as CxAbstractConnection. Inside the DalvoTra.DataGenerator.Entity namespace that short name is probably ambiguous or resolves to the wrong type. Writer connections should clearly be the data-layer DalvoTra.Data.CxAbstractConnection everywhere, so the code compiles cleanly and reads unambiguously.

This database connection entity overrides CreateWriterConnection and builds the writer with CxConnectionImplDesc.CreateByTechnology from Server, Technology and ConnectionString. Its validation fetches the cached writer through GetWriterConnection and calls IsValidConnection on it. Both places, and the abstract declaration in CxAbstractNativeConnection along with its m_WriterConnection field, use the bare name CxAbstractConnection. The file is in DalvoTra.DataGenerator.Entity and imports DalvoTra.Data. Code in this area also casts SourceRecordSet.DataConnection to a bare CxAbstractConnection that stands for the entity-level connection, so the short name probably reaches the entity type before the data-layer one. I could rename one of the types, but that would spread far. Adding a using alias would have to be repeated in every file. Writing out DalvoTra.Data.CxAbstractConnection on each writer-connection signature and local is local and explicit.

The override signatures have to match the abstract one exactly. So CxAbstractNativeConnection, the file and no-writer connections, and the look-up sources that override GetWriterConnection or GetFinalConnection all change together. The DalvoTra.RegEx import looks unused here, and I drop it, though a build will confirm that. The check that matters is that the project compiles. Validation should still report the error from IsValidConnection and should still open the cached writer as a side effect.